The report printing helpers for LocalReport have numbered names: Print1, Print2 and Print3. Each one prints in a different way. One works from a size in millimetres, one prints without margins, and one keeps the report's own page size. Nothing in the names tells callers which is which, so they have to read the bodies or the comments. The sales invoice screen, for example, carries a comment to explain why A5 and ship prints go through Print2. The helpers should have names that say what each one does. Printing behaviour must stay exactly as it is today.

The helpers file has four LocalReport extension methods. Print takes a count and a length. Print3 turns a width and height in millimetres into hundredths of an inch, builds a custom PaperSize, ignores its count argument and passes the settings to Print2. Print1 renders with a DeviceInfo that has zero margins, takes its size from the PaperSize, and draws each page at 0,0, so it ignores the hard margins. Print2 lets the PageSettings drive the size and does not override it through DeviceInfo, and it takes a copies count. The digits in these names carry no meaning. Callers such as SalesInvoiceReport end up writing comments to explain which variant they chose.

I'll rename each method after what it does. Print3 becomes PrintInMillimetres, because its only job is to accept millimetre dimensions. Print1 becomes PrintWithoutMargins, since the zero-margin DeviceInfo and the 0,0 drawing rectangle are what set it apart. Print2 becomes PrintAtReportPageSize, because it keeps the size that comes from the page settings. I'll leave Print alone. It is the general entry point and already has a plain name. Another option is to merge the variants behind one method with an options parameter. That would change signatures and behaviour together, which makes it a riskier step than a rename. Renaming keeps every parameter list and default the same, including copies = 1 on PrintAtReportPageSize and width = 80, height = 80 on PrintInMillimetres.

While I'm in these bodies I'll also remove the redundant local alias, LocalReport localReport = report, in Print and in Print1. Those methods can call report.Render directly. The call does the same thing, and the alias only hid which object was being rendered. The comment in the PrintPage handler that compares the zero-margin behaviour with "Print and Print2" needs the new name too. Otherwise it points at a method that no longer exists.

Other files have to change along with this one. PrintInMillimetres calls PrintAtReportPageSize internally. SalesInvoiceReport calls Print2 in two places: the main invoice print, which uses the configured SalesInvoicePrintCopies, and the warehouse copy, which always prints one copy. Both calls, and the comment about A5 and ship prints, have to use the new name. These are static extension methods, so any caller I miss will fail at compile time instead of misbehaving at run time. That helps, but I should still search the whole solution for Print1, Print2 and Print3, including any call through reflection or in XAML-bound code.

No behaviour should change, so a test should pin down that the renamed methods produce the same DeviceInfo and PageSettings as before. PrintInMillimetres with the defaults should hand PrintAtReportPageSize a custom PaperSize of (int)(80 * 3.93701) in both dimensions. PrintAtReportPageSize should pass its copies value through to the PrinterSettings. Actual printing needs a printer, so the practical check is that the solution builds and that an invoice print still sends the customer copies and one warehouse copy.